Many of the test suite's tests build and drive WinForms windows and controls: dialogs, rich text boxes, list views, sliders and the main form. They are declared as ordinary facts, so the runner may execute them on whatever worker thread it likes. Windows Forms expects a single-threaded apartment UI thread. The result is that these tests can fail or behave differently depending on which thread they land on. I want every test that touches the user interface to run the way the application itself does, so their results are reliable and repeatable.

Right now each dialog test carries a plain Fact attribute. HelpButtonsFindTheirFileAndSetHelpOpensIt, EulaModeRecordsTheAnswer, the two frmTextSearch tests, LanguagePickReturnsTheChosenEntry, LanguageCompareMergesTheFieldsChosenIntoTheFirstEntry and the two frmCitiesDictionnary tests all construct forms or a RichTextBox and call into them directly. xUnit probably runs a plain Fact on a pool thread. Such a thread is normally a multi-threaded apartment with no WinForms synchronization context. RichTextBox, clipboard-like behaviour, focus and message-pump-dependent code are all known to misbehave there. The cause is the threading model, not the logic under test.

The fix I want is to mark these tests as UI tests. Then the runner gives them an STA thread, probably with a proper UI synchronization context, much as frmMain gets when the program starts. I could wrap each test body in a hand-made STA thread, or set the apartment in a shared fixture. Both would scatter threading code across dozens of tests and hide real assertion failures behind thread joins. Swapping the attribute keeps every test body exactly as it is. It also puts the intent on the declaration, where a reader sees it.

The same need shows up well beyond this file. There are the language, licence, mail, PDF, marker, image-tool, image-forms, UI-helper, document-info and control tests, and those get the same swap. A few of them, such as SelectorTellsInsideFromOutsideAndStaysInTheImage or the mail tests, barely touch a window. I still switch them, because they may reach code that assumes the UI thread, and one rule is easier to keep than a judgement per test. Private helpers like LanguageRow and WasOpened carry no attribute and stay untouched. Several things still need a look. UIFact has to resolve in the test project, either through a package reference or a definition. Any Theory that builds controls would need its UI counterpart. Any test left on Fact that still creates forms would keep the old flakiness.

For verification, the existing assertions stay the measure: the replaced words keeping their format, the chosen language entry, the merged fields, the town handed back. One small extra check is worth considering. A test could assert that the current thread's apartment state is STA, which pins down that the attribute really does what these tests depend on.